The coerce callbacks on the particle control's dependency properties are needlessly verbose. Each one casts the incoming value into a temporary local and then returns that local on the next line, and this is repeated for every property: speed, size, life, angles, gravity, particle type and effect, quantity, demo mode, active touch. The extra variable adds noise and trips "inline temporary" style warnings. I'd like these callbacks tidied so each returns its cast value directly, with no change in behaviour. Values seen by the control, and any cast failures, must stay exactly as they are today.

Each Coerce* callback on IFWParticleControl does the same thing now. It casts d to IFWParticleControl into a local named instance. It casts value to the property's type (Double, int, Boolean, or one of the Medias.Common enums IFWGravityMode, IFWParticleType, IFWParticleEffect) into a local named newValue. Then it returns newValue. No clamping or validation happens, so the callback is effectively an identity function with a type check.

Nothing is broken. The need is readability and analyzer noise. A local that is assigned once and returned on the next line carries no information, and with this many callbacks the repetition hides the one thing each callback really asserts, which is the expected type.

I will return the cast expression directly and drop newValue. One alternative would be to remove the cast entirely and return value as is. That would change behaviour: today a value of the wrong type throws InvalidCastException inside the callback, and I want to keep that failure point. Another option is to remove the coerce callbacks altogether and their registration in the metadata. That reaches into the property registrations and alters the metadata shape, which is more than this cleanup should touch. I also leave the unused instance local where it is. It probably exists as a hook for future coercion logic that reads other properties, and removing it is a separate decision.

Keeping the cast and returning it has edge cases I should check. A Double, int or Boolean cast on a boxed object unboxes, and returning it as Object boxes it again. That happened before too, so the returned object is an equivalent boxed value. Enum casts behave the same way. The cast to the declared type still fails for a mismatched boxed type, for example a boxed int sent to a Double property, just as it did before. The instance cast on d is also unchanged, so a wrong owner type still throws at the same place.

Other callbacks elsewhere in the project probably follow the same template. Those still need a look if the goal is consistency, but nothing here depends on them. The property registrations and change callbacks in this file need no edits, since signatures and names stay the same.

No new test is strictly required because behaviour is unchanged. If there is coverage, it should pin two things. Setting each property returns the same value it was given, for representative values including negatives and zero for the Double properties and each enum member. Calling a coerce callback with a mistyped boxed value still throws InvalidCastException.